Saving tags has two faults. When several modules are asked whether the save may go ahead, only the last one's answer counts, so a veto from an earlier module is ignored. Also, if validation fails on a large tag list, the "saving tags" progress popup stays open. Any veto should stop the save, and the popup should close on that early return.

The method that asks other modules for approval calls canSaveDataHandler directly when it is non-null. With several subscribers, a multicast delegate returns only the last handler's value, and the existing comment already admits that earlier vetoes are lost. I plan to copy the delegate into a local once, which also avoids a race if someone unsubscribes between the null check and the call. Then I walk GetInvocationList, call each handler with document.FullNameDocument, and return false on the first veto. Stopping early means later handlers are not called. That seems fine for a yes/no question, though any handler with side effects probably needs a look. The HasFile and null checks still return true.

In the save path, ProgressBarPopup.Start runs when TagList has at least 1000 items. The early return after ValidateTags fails leaves the popup open. I add ProgressBarPopup.Close before that return. Close runs even when Start was not called, so I need to check that Close is harmless then. Tests should cover two subscribers where the first vetoes, which must block the save, both approving, and a failed validation on a large list closing the popup.